HiResTimer cannot be used where Kernel32 is unavailable, for example under Mono on Linux, because it reads the performance counter only through Windows calls. It should keep working on Windows and also run on other platforms, with the same raw-count-and-frequency behaviour, so code that times things with it stays portable.

Right now the static constructor of HiResTimer calls QueryPerformanceFrequency to fill freq, and throws an ApplicationException when that fails. The Ticks getter and Seconds both call QueryPerformanceCounter. All of these are P/Invoke calls into Kernel32, so on a system without that library the type fails to load. System.Diagnostics.Stopwatch already reads the same counter on Windows and a monotonic clock elsewhere. So I can take freq from Stopwatch.Frequency and raw counts from Stopwatch.GetTimestamp, and the meaning of Ticks (raw counter units, not DateTime ticks) stays the same. The existing check maps onto Stopwatch.IsHighResolution, which keeps the exception for systems with no high-resolution timer.

Writing my own per-platform native calls would add code that Stopwatch already provides. The DllImport declarations and their usings probably become unused, and I should check whether anything else in the file, such as Milliseconds, still calls QueryPerformanceCounter. A test should check that Seconds measured across a short sleep comes out roughly equal to the sleep time, and that Ticks never goes down.